The project does not build: the Search and Radio views call the main window's live-play method with a named argument that the method does not accept. Playing a channel from search results, or a station from the radio list, should work again and open the player fullscreen.

`PlayLive` on `MainWindow` currently takes `(LiveStream ch, bool fullscreen)`, with no default. `SearchView.PlayChannel` and `RadioView` both call it with `isListChange: true`. No such parameter exists, so both calls fail to compile. The flag's only job in the body is to decide whether `EnterPlayerFullscreen` runs before `EnsureVideoHandle` and `Engine.PlayLive`. So I will give the parameter a clear name, `goFullscreen`. The two broken callers will pass `goFullscreen: true`, since starting playback from a list is meant to open the player.

I will also give it a default of `false`, so callers that only want playback can omit the argument. Positional callers that pass a bool still compile unchanged. I still need to check other callers for a named `fullscreen:` argument, because the rename breaks those and they must switch to the new name. A test should check two things. Playing from search or radio calls `EnterPlayerFullscreen`. Calling `PlayLive(ch)` with no flag does not, and it still sets `AppState.CurrentChannel` and starts the engine.